The Transcend broker helper class that turns symbol types, order actions, order types, time-in-force values and order status codes into the broker's strings and back no longer builds. It still uses the old enum member names, such as OA_BUY, OT_LMT, TIME_FORCE_DAY and OE_Filled, while the shared enumerations now use enu-prefixed names. The conversions should compile against the current enumerations, and every broker code should keep the meaning it has now. Until then the Transcend client and route code that depend on these conversions cannot be built or used.

Each conversion in this class is a Select Case. The ToString and ToChar functions switch on an enum value and return a broker code such as "FUT", "BUY", "1" or "0". The FromString and FromChar functions run a case-insensitive StrComp over the incoming code and return an enum member, with a Case Else fallback. Every branch names a member of enuSymbolType or one of the IOrder enums (enuOrderAction, enuOrderType, enuTimeInForce, enuOrderEvent) by its old name. Those names have been replaced by the enu-prefixed set, so none of these branches compile. The Transcend client, the route class and the trade throttle are all moving to the same vocabulary, so this file has to move too.

I could add the old names back to the enums as aliases, but that leaves two names for every value. The other callers are already converging on names like enuBuy, enuSellShort, enuMarketOpen and enuSymbolTypeStock, so I rename the references here. The string and character codes stay exactly as they are, because those belong to the broker protocol.

Most renames are a plain one-to-one match: OA_BUY becomes enuBuy, OA_BUY_TO_COVER becomes enuCover, OT_LMT becomes enuLimit, OT_MOO and OT_MOC become enuMarketOpen and enuMarketClose, TIME_FORCE_GTC becomes enuGTC. A few take judgement. OT_STOP is the plain stop, so it becomes enuStopMarket. OT_PEG_MRKT maps to enuReservePEG. The fallbacks become enuSymbolTypeInvalid, enuNoAction, enuNoOrder and enuNone. For order events, Filled becomes enuOrderExecuted, PartiallyFilled enuOrderExecuting, Pending enuOrderSubmitted, Suspended enuOrderStopped, PendingReplace enuOrderReplacePlaced, Replaced enuOrderLive, and Nothing enuOrderNotSubmitted. These are my reading of the new names. They should be checked against how the client treats each event, because enuOrderLive for a completed replace is the least obvious one.

Fill-or-kill is a problem. I see no clear counterpart among the enuTimeInForce members I know, and mapping it to enuIOC would give the ToChar Select Case two Case enuIOC branches. The second one would never be reached, so "2" could never be produced, and "2" and "3" would read back as the same value. Before I settle this I need to check the full enuTimeInForce member list for a fill-or-kill entry.

Some behaviour has to stay the same, and I want it visible. The status codes "0" and "5" both map to the executed event, and "4" and "7" both map to submitted. Letter codes still match in either case because StrComp uses CompareMethod.Text. The comment above the "A" case still says OE_Acknowledged. It should probably name the new member, and the member itself is spelled enuOrderAcknowleged in the enum, so I have to use that spelling as it is. Callers of these helpers and any other code that still uses the old enum names also need a look, since they will fail to compile the same way.

Tests should do a round trip for each pair. Every known code should convert to an enum value and back to the same code, and the reverse should hold for each enum value. Unknown input should land on the fallback members, and lowercase input should be accepted. The TIF test should check that "2" and "3" produce different values and each convert back to its own character. That check will show directly whether the fill-or-kill mapping is right.